When I change the farm number of an existing process, its visit fee does not end up as it should. A fresh booking should stand at the new farm, and the original booking should stay at its old farm, marked as cancelled (storno). Today the original record loses its own data and does not survive as a proper cancellation. A second edit in the same session also does not start from what was just saved. Billing and the transmission to the central office depend on this history being correct.

In the branch for services whose status name is KZ_STATUSBEWSATZ_NEU_BEKANNT or KZ_STATUSBEWSATZ_NEU_UNBEKANNT, the code sets a NEU status on `service` and saves it with `SaveNewService`. It then reuses that same object: it sets a STORNO status on it and passes it to `UpdateExisitingService`. At that point `service` probably already carries the new farm number and the other edited values. So the update writes the new farm onto the old record, and the cancelled entry no longer shows where the visit really took place. I can't call this "cancelling the original" when the original's state is never read back.

My fix is to load the stored record with `_serviceRep.GetServiceWithId(service.Id)` before anything is saved. After `SaveNewService` succeeds, I put the STORNO status on that loaded copy. I keep the same rule as today for choosing between BEKANNT and UNBEKANNT. I also set `Send` to false on the copy, so the cancellation is marked as not yet sent, and then I update it. Copying fields back by hand would be the other option, but it breaks easily. If the lookup returns null, nothing is cancelled, and the new service and its log entry still go through.

Separately, after `processUpdated` and `UpdateProcessChilds()`, `_oldProcess` still holds the state from before the edit. That means a second edit would compare against stale values. I rebuild it as a new `Process` from the current id, number, farm, date and status instead of pointing it at `_currentProcess`, so that later changes don't leak into the snapshot. A test should edit farm 111112 to 111111 and then check exactly two services for the process. One should be at 75111111 with NEU_UNBEKANNT, and the other at 75111112 with STORNO_UNBEKANNT.